In PositionComponent's path-following code, the flat distance to the next navigation corner is stored in a variable called terrainHeight. The name suggests a vertical terrain value, which misleads anyone reading or changing the movement step. Rename it so it plainly means the horizontal distance to the corner, with no change in behaviour.

The movement step takes the vector from the unit's position to the next corner in nav_path_points and zeroes its y component. It then stores the length of that flat vector in terrainHeight. That length is the horizontal distance to the corner. The code divides by it to normalise the direction for Quaternion.LookRotation, and a zero value means the unit already stands on the corner, so it drops the corner without moving. The comment there already calls it the distance to the corner, so only the identifier is wrong. A reader might well assume it samples terrain height and connect it wrongly to the gravity handling that follows.

I'll rename it to cornerDist and update every use in this method: the assignment, the zero check and the division. It is a local, so nothing outside the method is affected, though I should still check the rest of the method for any later reads of the old name. The behaviour is identical, including the exact != 0 comparison. Existing movement tests only need to still pass; there is no new case to pin down.